Two problems show up around volume loading and surface extraction. After a VolLoader run, the .vol file and its .vif companion seem to stay open, so other code (or the user) cannot write to them until the process exits. Separately, MarchingCubes and MarchingTetrahedra appear to depend on the Min, Max and Distortion tags on the incoming grid and fail when any of them is missing. Loaded files should be released once reading finishes, and both extractions should work on grids without those tags, using sensible defaults (0 and 255 for the value range).

VolLoader probably opens the data file and the .vif description through streams or readers that are never disposed. That holds the handle, which blocks a later write on platforms that lock open files. I plan to wrap every reader in a using block, including the error paths (missing .vif, wrong extension, short data), so each file is closed however loading ends. The test only needs to run the loader and then append an empty string to both files. If any handle is still held, File.AppendAllText fails.

For the extractions, I think MarchingCubes and MarchingTetrahedra read UserTags["Min"], ["Max"] and ["Distortion"] directly, which fails when a key is absent. I could make grid producers always set the tags, but grids can come from anywhere and users can edit UserTags. So the safer fix is to read each tag only if present and otherwise fall back to 0 for Min, 255 for Max and probably a neutral distortion. The threshold is a percentage of the Min..Max range, so at 50 the defaults give a level of 127.5. The test builds the sphere grid through VolLoader, removes the three tags from the output grid, changes both Threshold values so the modules run again on the same grid, and checks both surfaces at 127.5.